The generated bindable-type metadata under AotBuildBootstrapUpdate.Wasm is full of redundant casts. Examples are setters that cast an object value to object, and null arguments cast to BindableType or PropertySetterHandler. This noise clutters the output and probably triggers redundant-cast diagnostics. The generated code should be free of casts that have no effect.

Right now SetScrollOwner for ScrollContentPresenter assigns (object)value to ScrollOwner. The value parameter is already typed object, so the cast does nothing. The same pattern shows up elsewhere: OrientedVirtualizingPanel.ScrollOwner, LayoutPanel.LayoutState with a global::System.Object cast, Build((BindableType)null), and AddProperty calls that pass (PropertySetterHandler)null for read-only properties. The cause is probably that the emitter always writes a cast to the property's declared type and always types null literals, even when the target type makes the cast pointless.

The fix is to drop the cast where it is an identity to object, and on null arguments. Casts to a real type must stay, such as the one to ScrollViewer in the ItemsRepeaterScrollHost setter. Bare null is fine only while it picks a unique overload. Build has a parameterless overload, but Build(null) still binds unambiguously to the BindableType one. I should check that AddProperty has no other four-argument overload whose last parameter is a reference type, which would make a bare null ambiguous. Tests should check that the output compiles and that object-typed setters still assign correctly.